The using lists in the alert calculation code and its neighbouring units import many namespaces that the code never refers to. This clutters the files, hides the real dependencies, and slows work on untangling the modules. Only the imports the code actually relies on should stay.

This file holds the calc methods split out of the former TSAPAlertsCalculator class. Its header still imports a long run of namespaces such as lrprofiler, graphutils, graphdatainfo, graphresultinfo, loaddbutils, CommonTypes, spreadsheet, SecureData, ADOUtils, patterns, SlaConstants and logging. As far as I can tell, the method bodies use none of them. The ones that look like they are really used are groupbydata, dimension, graphmetadatainfo, LRTypes and DiagAlerts, so those stay. I am deleting the unused directives rather than commenting them out. I leave blank lines where they were so the line numbers in the rest of the file don't shift, which keeps history and any line-based references stable.

The same cleanup goes through the sibling DiagAlerts file, the AppOptionsDlg form and the LraChartForm unit. One edge case: with fewer namespaces imported, a type name can resolve differently. In AppOptionsDlg I qualify references as global::Lra_Functions and global::System so they cannot bind to a same-named nested namespace. In this file I still need to check that every remaining type resolves as it did before. The main test is that the project builds with no unresolved names. The alert calculations should also give the same results as before.